When the viewer locator fails, for example because its UDP port 11000 is already taken, the user should see an error alert with a Close button. Back must not dismiss it, and Close should finish the app. Add a test that pins this behaviour down.

This is a test-only change, so the test must capture exactly what the user sees when the locator hits a socket error. The neighbouring tests start the viewer and check for a toast once an address is found. No test yet covers the failure path. The simplest way to force the failure is to bind a UdpClient on port 11000 before calling Launch. The locator then probably fails to bind and reports a SocketException. A using block releases the port afterwards, which keeps the other tests from being affected.

The test waits until the screen shows text starting with "Error : System.Net.Sockets.SocketException". It then asserts that the screen offers the alertClose button text in brackets. It presses Back and checks that phone.Dialogs is still not empty, so the alert cannot be cancelled. Finally it presses the positive button and expects phone.Top to be null, meaning the activity has finished. If the alert turns out to be cancellable, the production code will need a look.